The contact placement for distant signals and signals ignores the stored position flags ('0' or '1'). The Select Case never reaches the intended branch, so contacts such as "0100" are not placed as expected. The flag should choose the correct side or position.

At three places the code branches on a signal's position flag: EEP_VorSigLage(VorSigInd) in the Umkehr case, EEP_VorSigLage in the StaZi_AnmGleisInd(vsig) < 0 case, and EEP_SignalLage(Gleis). The comment next to the first one says subtracting 48 maps the codes of '0' and '1' to 0 and 1. So the intent is to work on character codes. But the arrays probably hold the flag as a character or one-character string, not its code. With loose conversion, "1" - 48 becomes 1 - 48 = -47. That never matches Case 0 or Case 1, so the contact position is not set as intended.

I will wrap each element in Asc() so the subtraction acts on the character code. I am not converting the arrays to numbers at the source, because other code probably reads them as text and that would need a broader check. Any other character still lands outside Case 0 and Case 1, which is what the existing comment describes. An empty string would make Asc throw, so I need to check how these arrays are filled. A test should check that flags '0' and '1' each give their expected Kontakt_Pos value at all three sites, for example "0100" for Case 0 in the second block.